Three things go wrong when printing and designing. An empty master table in master-as-variables mode throws the no-data error but leaves the print job it started running. A detail table from the previous root table is never released. SaveFilename receives the passed project name instead of the file actually used. All three should behave correctly.

In the master-as-variables branch, I take the enumerator over `currentTable.Rows`. If `MoveNext` fails, I throw `LL_NoData_Exception` straight away. By then the print job has started, so the caller is left with an open job and an undisposed `RowsSub`. I will dispose the enumerator and call `Core.LlPrintAbort` before throwing, which matches how the no-destination path elsewhere now ends its job. Catching the exception further up would be harder, because it would need to know whether a job was started.

In the loop over root tables, `detailTable` is reassigned for each new root table without releasing the previous one. `DisposableTable.TryDispose(ref detailTable)` fits here because it tolerates null on the first pass.

After the designer, `OnSaveFilename` gets `projectFile`. The layout is opened as `actualProjectFile`, which the file dialog may change, so the event should report that name.

Tests should check that an empty master table aborts the job before the exception, and that the event reports a name chosen in the dialog.